In the picture menus, the thumbnails that the asset importer builds for each set do nothing when tapped, so players cannot open a puzzle from them. Each generated picture button should open the matching picture, the one at that position in the set, whichever set was loaded. This matters because the menu is the only way into a puzzle. The same gap exists in every importer variant and should be closed in all of them.

Every per-set import loop instantiates a picture, strips its extra child when needed, and fetches its Button into a local named button. Nothing is ever done with that local. The click goes nowhere, which explains why the thumbnails are dead. The fix is to hook each button's onClick to myScript.OpenPicture with that picture's position in the set. The loop variable i is shared across iterations, so a lambda that captured it directly would probably see its final value in every handler. I copy i into a fresh local inside the loop body and capture that copy instead. I wire the listener in code rather than in the prefab's inspector because the index is only known at runtime. The UnityEngine.SceneManagement using looks unused in this file, so I drop it.

The same dead-button pattern sits in each branch here and in the other importer classes, so each needs the identical line. I still need to check that the loops use i as their counter everywhere and that myScript is assigned before import runs. A test should build the scene, import a set, invoke the onClick of the button at some position, and assert that OpenPicture received that same index rather than the count. It should also confirm that the first and last buttons map correctly.